When an existing widget cost analysis is reopened, the form does not show the saved production unit and load. It stays on the first unit and its first load, so the user sees the wrong choice. If the form is then read back, the analysis quietly turns into a different one. The form should show the saved unit, the saved load and the saved number of widgets.

In FillInputForm, the unit and load lists are set through SelectedItem. The code passes eai.WidgetType, a string, and eai.Load, an object. The lists are bound to production rows, so neither value matches an item, and the old comment admits the list is left unchanged on a mismatch. A WCInput for "WC unit B" and "WC load B" therefore comes back from GetInput as "WC unit A" and "WC load A". I'll select by name through SelectedValue: the unit first, because choosing it fills the load list, and then the load by eai.Load.LoadId. I guard on a null Load so an input with no load doesn't throw.

The existing test only checks the defaults after setup. I'll extend it to fill the form with unit B, load B and 3 widgets, then assert that GetInput returns that unit, that LoadId, and a capacity of 3.0. Load B belongs only to unit B, so the test also pins the order of selection.